Running the relink a second time in the same session, or starting it with an empty path box, fails instead of relinking. The relink should work every time it is triggered. With no path entered, or no local Mellaza.mdb under the application's Database folder, it should quietly do nothing instead of crashing.

Right now ChangeLinkPath assumes `this.db` already holds an open DAO database. It walks `this.db.TableDefs`, shows the message, and calls `this.db.Close()`. The field keeps pointing at the closed object, so a second call uses a closed database. If `db` was never opened at all, it is null and the loop throws at once. Nothing checks `txtPath.Text` either, so an empty path would go on to relink the tables.

My plan is to make the method open the database itself whenever `db` is null, using `da.OpenDatabase` on Application.StartupPath plus \Database\Mellaza.mdb with the same ";pwd=" connect string. It returns early when that file is missing or when the path box is empty. After `Close()` I null the field, so the next call reopens it cleanly and never reuses a closed handle.

To test, I would run the relink twice in a row and check that both runs work. Running with an empty path should return without showing the progress bar. Removing the local .mdb should also return quietly.